The player's state handling has been moved onto a dedicated state machine. It is reached through `_player.state` and keyed by a shared state-type enum. The inventory, campfire and sleep actions still switch the player's mode through the old direct `ChangeState` call with the nested `Player.PlayerState` values, so this code no longer fits the reworked player. These actions need to set the same states through the new path. The file also still imports a utilities namespace it no longer needs.

InventoryActions currently puts the player into DefaultMove in two places: the path that restores the player's position and rotation, and StartInCampfireAction. It puts the player into Empty when a sleep camera is activated. All three go through `_player.ChangeState(Player.PlayerState.X)`. Elsewhere, callers like the Yeti boss now use `_player.state.ChangeState(PlayerStateType.X)`, so the player's state API has been reorganised. Probably the old method and nested enum are gone or are about to go. I'll switch the three calls to `_player.state.ChangeState` with `PlayerStateType.DefaultMove` and `PlayerStateType.Empty`. I'll keep the surrounding ToggleCC calls, camera toggling and motor reset exactly as they are, so behaviour stays the same. I considered adding a thin wrapper on Player that keeps the old signature, but other callers already go through `state` directly, so one path is cleaner. I'll also drop the now-unneeded `using GambitUtils`.

Things to check: that `PlayerStateType` really defines DefaultMove and Empty, and that the new state machine runs the same enter/exit logic the old ChangeState did, including when the state is unchanged. A test should drive the campfire start and sleep flows and confirm the player ends in DefaultMove and Empty respectively.